The write-back result type spells success several ways, including SUCCESS, SUCCESSFUL, success, passThrough and WriteBackPermitted, and different callers check different ones. That makes it easy to compare against the wrong value and reject a valid edit. Success should have one spelling everywhere, and each failure should have a clear, descriptive name.

In this method, a numeric or null keyed-in value goes through cwb.verifyAndUpdateNumber(). Any result other than WriteBackReturn.SUCCESS is returned straight away. Otherwise the method assigns wbci = cinfo and returns SUCCESS. The callee is also used by code that compares the same result against WriteBackPermitted. Elsewhere callers test SUCCESSFUL, and the allocation check returns success or passThrough. If these are separate enum values rather than aliases, and I am unsure which, a successful verification can look like a failure depending on who reads it. So I am collapsing every success spelling into a single Succeeded member. I am not adding mapping logic at each call site, because that would keep the ambiguity alive.

In this file that means the early-return comparison and the final return both use Succeeded. Failure codes still pass through unchanged. Every other producer and consumer of the enum has to move at the same time, or the build breaks. Comments that still say SUCCESS probably need a look as well. A test should check two things. A valid number returns Succeeded and sets wbci. A failure code from verifyAndUpdateNumber comes back exactly as it was given.